Saving and reopening a session loses some work. A descriptive expression parameter that targets a GPI output or a control panel LED is saved under a name that cannot be matched on reload, so the parameter comes back empty. Merging or inserting sources and signals also fails to spot duplicates, because they are compared by an ID made afresh for each row read, so the same source can appear twice. Sessions should round-trip and merge cleanly.

When a UMD descriptive expression is written out, each non-wildcard parameter's target goes out as objectReference.ToString(), or "" when it is null. That works for objects whose text is their name. A GPI output or a panel LED, though, belongs to a unit or a panel, and GenerateTargetObject finds them again as "unit::name". Probably their ToString gives only their own name or the type name, so on reload the parameter finds no target. I'll add a small GetTargetName helper. It writes GPIOutputUnit.Name + "::" + Name for a GPIOutput and ControlPanel.Name + "::" + Name for a CPanelLED. Everything else keeps the old text-or-empty behaviour, so existing files are read the same way. I'm keeping the format inside the writer rather than changing ToString on those classes, because the grids and other UI probably show that text. I still need to check that GenerateTargetObject splits on "::" in exactly this form.

GetEntryKey decides which entries of one table clash on insert or merge. For a TableEntry it uses PrimaryKey. For Source and Interconnect that key is a unique ID generated per row read, so two reads of the same source never clash. I'll key those two by Name before the general TableEntry branch. Other tables keep PrimaryKey.

Tests should save a session where a parameter targets a GPI output or LED, reopen it, and check the parameter is filled. A merge test should find that a same-named source or signal clashes and is not duplicated.